The promise library's public API exposes several methods whose names are meaningless strings, and the game code calls them in many places. IPromise2 and IPromise<T> each have one method that just chains a callback (with or without a rejection handler) and another alias that runs a callback on resolution, and Promise has a method that simply resolves it. Nobody reading a call site can tell what these do without opening the library. They should get descriptive names so the chains read plainly, with behaviour left exactly as it is.

Right now IBJOBKOHHOD on Promise just returns Then(onResolved) or Then(onResolved, onRejected), and the generic version adds an overload taking a plain Action that wraps it as Then(_ => onResolved()). PGPAELNFNHM is one more one-line alias for Then(onResolved), sitting beside OnComplete, OnCompleted and OnFinished, and GNIMFPLPLFN only calls Resolve(). The code is correct. The trouble is the names, which are unclear and hide what the drop code and ability code are doing when they chain ShowBlueprintLight or resolve a waiting promise once a completion flag is true.

I could remove these aliases and point every caller at Then or Resolve. But they are part of both interfaces and are used widely, so renaming them keeps the API's shape and keeps the change mechanical. AndThen fits the chaining method, WhenResolved fits the alias group, and Fulfill fits the resolver. Each rename has to happen in the IPromise2 and IPromise<T> declarations, their implementations, and every call site, including the drop handlers that pass new System.Action(...) and the ability routines that call promise.Fulfill() inside an AndThen(b => ...) lambda. That lambda should still bind to the Action<T> overload, because b is used as a bool. Overload resolution needs no attention beyond keeping every overload renamed together. Any other implementers of these interfaces, or references elsewhere in the project, still need a look.

Tests should check that AndThen and WhenResolved run their callback after resolution just as Then does, that the two-argument AndThen still routes rejections to onRejected, and that Fulfill leaves the promise resolved, the same as calling Resolve().